Two things in this view model no longer line up with the shared models. The box-label check still filters label definitions by the old context value, LabelContextType.BoxLabels. The container icon lookup still reaches through MaterialIcons.Instance. Label contexts and the icon class have been reorganised across the app. This code needs to follow them, so it compiles and the box-label print option appears when matching definitions exist.

The print-option path currently checks whether any LabelDefinition has Context == LabelContextType.BoxLabels. If so, it offers "Auto Generate … Labels"; otherwise it shows an alert. Label contexts are moving to a LabelContext type. Sibling view models already query LabelContext.SinglePackageLabel for package labels, LabelContext.PackageContentLabel for content labels, and LabelContext.AdHoc for ad-hoc ones. Box labels here are per-container labels, so SinglePackageLabel looks like the closest match. I'll use it, the same as the package-label print path elsewhere.

That choice changes which stored definitions count, so a test should pin it. With only a SinglePackageLabel definition present locally, the auto-generate option appears; with none, the alert shows. The blocking .Result call stays as it is.

For the icons, the switch over SelectedShippingContainerType reads each glyph from MaterialIcons.Instance. The other container view model is switching to static members like MaterialIcons.Sack, so I'll make the same change here. The case-to-icon mapping and the PackageVariant default stay the same. Any other code still using MaterialIcons.Instance or the old label enum probably needs a look too.